In the VESA descriptor editor, clicking the radio button for the type a descriptor already has wipes that descriptor's bytes the first time it happens after loading. A click on the current type should leave the data untouched, so users don't silently lose a valid descriptor.

Today the click handler compares currRow with _prevRow. If they differ it calls AdjustType, which erases the descriptor, and then publishes through UpdateInfo. Before publishing it sets _prevRow to currRow. The problem is that _prevRow starts at -1 and is never set from the loaded data. So the first click always looks like a change, even a click on the row of the type already displayed. A loaded detailed timing gets reset just because someone clicked its own rb1.

The fix is to seed _prevRow where the display code sets the radio states from type. Each rbN is the row for the type whose value is N, so (int)type is the correct row. With that in place, the assignment in the click handler is no longer needed, because the refresh after UpdateInfo should set _prevRow again, probably through the same display path. That still needs a check.

A test should load the EDID, click rb1 on the detailed-timing descriptor with the confirm answered false, and assert that the section's bytes are unchanged. The existing switch to rb11 should still work as before.